The prompt that offers to move the VSIX from a machine-wide install to a per-user install still appears when the user has switched that setting off. It shows once at startup and again whenever the setting changes, including changes to off. The dialog should appear only while the setting is enabled. Turning it back on should still bring the dialog back.

Right now the queued callback, which fires five seconds after construction, subscribes to IsEnabled.Change with Advise_RaisingFront. That invokes the handler once immediately and then on every change of IsEnabled. The handler calls AskJump unconditionally. So a user who has disabled the setting still gets asked at startup, and flipping the setting off also raises the dialog. That is exactly the wrong moment. The subscription itself is fine, because re-asking when the setting is turned back on is intended. What's missing is a check of the current value.

I'll keep the Advise_RaisingFront subscription and guard the body with IsEnabled.Value, calling AskJump only when it is true. I considered moving the check into AskJump. I'm keeping it at the call site so the comment and the behaviour stay together, though whether AskJump has other callers still needs a look. I'll update the comment to say the handler only asks while the setting is enabled.

A test should pin down three things: with IsEnabled false at startup, no dialog appears; changing to false raises none; changing from false back to true raises it once.